The player count of four is hard-coded as a bare literal 4 throughout the game code. It appears in trick winner resolution, in the leader search for a trick in progress, in seat folding from card Status, and in the DTO parsing loops. Other repeated magic numbers, such as the table card scale and the animation frame length, are also scattered. This makes the seat arithmetic easy to get out of sync and hard to read. Please give these values a single named definition that every place uses, without changing current behaviour.

Today GameHelper repeats the number 4 in several places. The winner calculation rejects any list whose count is not 4 and walks indices 1 through 3 against the current winning card. CalcFirstDroppedOnTableCardPosition refuses a full table of 4 cards. It folds Status into a seat with ((Status - 1) % 4) + 1, and it wraps a previous seat of 0 or less back to 4. The same fold formula appears in Deck, CardsOnTable, TableAnimation and LastTrickHelper, and the DTOs loop seats 1 through 4. If any one of these copies drifts, seats stop matching between dealing, table layout and trick resolution.

I plan to point every occurrence at one shared player-count constant rather than pass a player count around as a parameter. The game is built around four seats, so a compile-time constant fits. Because the constant keeps the value 4, all current results stay the same, including the C# remainder quirk where a Status of 0 folds to 0. I leave the Debug.LogError texts that mention 4 unchanged, since they are only messages. Elsewhere I also name the 0.52 card scale, the 0.04 s animation frame and the starting depth in CardsOnTable.

A test should pin down current behaviour. A three-card list should make the winner method return null, and a four-card list should make the leader method return null. Statuses 1 and 5 should fold to seat 1, and 3 and 7 to seat 3. The previous-seat wrap should turn seat 1 into seat 4. Other files may still hold literal 4s tied to seats, and those need a look.